In the CSV export, when an action has no notice row with code 1, its Unmatch source and destination fields keep values from an earlier row or action. Such actions should export cleared values instead, so data from one action cannot leak into another's output.

Right now SetPropertyExtComNotice loops over m_rowsExComNotice and, going by its comment, sets the Unmatch properties only for rows whose code is 1. If several rows match, the last one wins. If none matches, nothing writes those properties, so UnmatchSrcClassCode, UnmatchSrcDataTagId, UnmatchSrcDataId, UnmatchSrcConst, UnmatchSrcDataTypeCode and the three UnmatchDst properties keep whatever an earlier action left in them. The exporter probably reuses this instance across actions, so one action's values end up in the next action's output.

I want to reset all eight properties at the top of the method, to 0 for the numeric ones and String.Empty for the constant. Resetting there, rather than in each caller, covers every call path. The "last match wins" rule stays as it is. I'll update the comment to describe the cleared default. A test should export an action that has a code-1 row and then one without, and check that the second action gets zeros and an empty constant. It should also check that multiple matches still resolve to the last row.